The DatabaseLayer enums EDatabaseLib and EDatabaseEngine carry several alias names for each value, such as eSQL, e_MsSQL and SqlClient, or eUndefined, e_Unspecified and Unspecified. Each file picked its own spelling, so the same value is written differently across the library and its tests. This makes switches hard to read and invites mistakes. I want a single canonical name per value, every caller using it, and the aliases gone, so the enums read cleanly and stay consistent.

Right now CDBConnection uses the older "e"-prefixed aliases. p_eDatabaseLib and p_eDatabaseEngine return EDatabaseLib.eUndefined and EDatabaseEngine.eUndefined when m_oConnectionParams is null. The constructor's switch branches on eSQL, eOLEDB, eOracle and eUndefined to build a SqlConnection, OleDbConnection or OracleConnection, and for eUndefined it calls CUfxAssert.Impossible. The code works because every alias maps to the same underlying value. Other files spell those same values as e_MsSQL, OLEDB, Oracle, SqlClient and so on. The enum definition admits this in its own summary, which says that several names of one value are aliases used in different files.

I pick one name per value and remove the rest. For EDatabaseLib that is Unspecified, SqlClient, OleDb and OracleClient, which mirror the ADO.NET provider namespaces. For EDatabaseEngine it is Unspecified, Default, MsSQL and Oracle. I keep the existing numeric values 0 through 3 so that anything persisted or compared numerically still means the same thing. Keeping the aliases and marking them obsolete would leave the clutter in place. Keeping any particular legacy spelling would be arbitrary. The alias EDatabaseLib.Entity goes away as well, so any use of it needs a look before I delete it. In this file the work is purely mechanical: the two Unspecified returns and the four case labels. The switch keeps its current branches and its assert on Unspecified.

Once the aliases are gone, every remaining reference to a removed name fails to compile. That makes the compiler the checklist. The command helpers, the connection-params code, the parameter-prefix logic and the tests all need the same renames. In particular, EDatabaseEngine.SqlClient becomes MsSQL. Tests should pin down that per-engine command texts still resolve, including the MsSQL and Oracle overrides and the Default fallback, and that each library still gets its expected parameter prefix.